Part of the test suite checks things that are not game behaviour. Some assertions check the fake server's own bookkeeping, such as its gold and silver totals and the repeat requests it refuses. Others check fixed settings tables or generic plumbing: the JSON reader and writer, the end-of-frame single-call queue, the delay and tick timer, and which object a repositionable container reports as its own. These tests fail whenever the plumbing or the test server changes, even when nothing the player sees has changed. The suite should pin only what the client does and shows.

In this file, the reposition test for `RepositionableContainer` does two things. It checks that the shown child is moved to x = 7 after `Reposition()`. It also asserts that `GetGameObject()` returns the table's game object. The file then has four self-contained facts at the end. Two exercise `JSON.Parse`, missing-key reads, auto-creating writes and `JsonUtils.HasKey`. One checks that `EventDispatcher.AddSingleCall` runs once per frame and is dropped by `ClearWeekCalls`. One checks that `Timer.instance` orders delay calls and keeps ticking until `Remove`. None of these describes something a player or a window does. They pin how helper code is written.

The other test files have the same problem in another form. They assert on `env.Server.State` gold, silver, store counts and refused repeat requests. That checks the fake server, not the client. The constant list in `Settings.shopsOpenLevels` is asserted literally, and there are show-type door checks that belong to a different feature than the one a test is named for. When the test server or a settings table changes, these fail for reasons unrelated to client behaviour. I want each test to state what the client sends, shows, or refuses to send.

One alternative would be to keep the JSON, dispatcher and timer facts and make them less strict. That still ties the suite to internal shapes like the exact `ToString()` output or the tick count after 25 steps of 0.1. Client-level tests already go through those paths when they send requests and step the engine loop. Dropping the standalone facts is cleaner than rewriting them. For the container test I keep the part that matters, the repositioned child and the null-table fallback that follows. I lose only the identity check on `GetGameObject()`.

In the other files, some assertions are rewritten rather than only dropped. The over-level work start should now be pinned by the client side alone. The start button stays inactive, no active work appears, and `workStart` is received exactly once. That states that the client never sent a second request. The purchase-failure and buff tests keep their checks on `Player` state and on requests not sent. The energy-full branch goes because it rested on server store counts. The remaining asserts must still hold without the server-state lines. For example, the buff-bought case still expects zero stock in `Player`.

After this, the reposition test should still prove the x = 7 placement and the behaviour when the table is null. The `TryClamp` test just above the removed block must stay intact with its closing brace. I still need to check that no other test file depended on helpers or usings that only these removed facts used, such as `FormatException`.